The import wizard form cannot be built or used reliably because its code files refer to the same controls by different names. For example, the delimiter panel, sheet list, preview grid, delimiter radio buttons and wizard buttons each go by several names, and the encoding panel is called two different things within one method. Every piece of code should use the names the form actually defines, so the project compiles and each control responds. Layout, delimiter guessing and navigation should behave exactly as intended for delimited, fixed-width, CSV and table or sheet files.

The layout and preview-loading code in this file sets up the wizard for the file type it is given. It hides every optional panel, styles the preview grid and then, per type, shows the panels that apply, sets the accept button and grows the form height. For delimited files it also guesses the delimiter from the caret line and checks the matching radio option. None of that logic is wrong. The trouble is that the names it uses do not match the controls. It talks about FixedWidthFrame, DelimiterFrame, TablePanel, VariableNamesFrame, ImportSpread and ImportSheet, OpenButton, NextButton, OkButton, TableOkButton, TableListBox, PreviewTextBox and a set of named delimiter options. The sibling partial files of ImportForm use yet other names for the same things, such as pnlTables, TablesList, GridPreview_Sheet1, ReloadButton and a PreviewSheet() call. Within this file, the encoding panel is EncodingPanel in one place and EncodingFrame in another.

The cause is plain drift between the code and the form's real control set. The handlers in the other partials are being tied to btnCancel, btnNext, btnBack, btnFinish, btnSelectAll, btnRefresh, btnViewData, Delim0 to Delim5 and lstSheets, and the grid is PreviewSpread with PreviewSheet. So I adopt those names everywhere. That means pnlFieldWidths, pnlDelimiter, pnlSheets, pnlEncoding and pnlFirstLine for the panels, and DataFileTextBox for the raw-text preview. Renaming the designer controls to the old names instead would not work, because the partials already disagree among themselves. There would be no single old name to fall back on.

The mapping has to follow each control's role, not its position. The button that refreshes the preview becomes btnRefresh, the old OK button becomes btnFinish, and the table OK button becomes btnViewData. The delimiter options map as tab to Delim3, the alternate delimiter to Delim1, the default to Delim0, the third to Delim4, and none to Delim2. The special case stays intact: when DefaultCode equals the 76844 entry, Delim1 is checked rather than Delim0 while the stored delimiter is unchanged. Delim5 exists in the handler list but is not chosen by the guess, and I leave it that way. The base height used to add a button's height through HelpCommandButton. I now take btnCancel.Height, which I assume matches the other wizard buttons. That is probably true but worth a glance in the designer.

I also have to watch for side effects of merging the two encoding names. In the non-text branch, pnlEncoding is hidden, and it is shown again afterwards when NeedsEncoding is true. That order is unchanged, so a spreadsheet that needs an encoding still shows the panel. The sheet-count branch still trims 35 from pnlSheets before doubling for tables, and still adds 1.6 times its height for sheets. Both steps now act on the real panel, so the form sizes come out as the comments describe.

Several names keep their current spelling: OptionsFrame, OptionsPicture, BrowsePanel, FileFormatFrame, FixedByPositionFrame, ImportSpreadPanel, FileTypeFrame, NoteFrame, FixedFormatTextBox, TableListLabel, SheetCountBox and GraphsBox. I still need to confirm that each of those exists under that name. The other partials get matching renames, and their handlers gain Handles clauses so events are wired without manual AddHandler calls. Any remaining stray reference would show up as a build error.

For testing, the first check is that the project compiles. Beyond that, I want the form opened for each file type. For delimited files, a caret line containing a tab must check Delim3, and a line with none of the candidates must check Delim2 with an empty delimiter. For CSV, pnlDelimiter and pnlFirstLine are shown and btnNext is the accept button. For a workbook with sheets, pnlSheets is visible, btnFinish starts disabled, btnViewData is the accept button, and selecting in lstSheets enables btnViewData.